The Iom4AcquisitionServiceRCW wrapper classes do not build, because their Dispose methods call Finalize directly, and C# forbids that. The project must compile again so the wrappers can be used, and disposing a wrapper must still stop the garbage collector from finalizing it later.

Every Dispose in these wrapper classes first calls this.Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects any direct call to Finalize, and those calls block the build. The same pattern repeats in several classes in this file and in at least one other file in the same namespace. I drop the Finalize call everywhere and keep SuppressFinalize, so Dispose still tells the runtime not to finalize the object. Another route the code hints at is moving the cleanup into a shared method that both Dispose and the destructor call. That is the fuller Dispose pattern, but it is a bigger rewrite of all these classes.

Before I stop there, I need to check whether any of these classes has a destructor that does real work, such as releasing a COM reference or unhooking an event sink. Once Finalize is gone, Dispose no longer runs that work, and SuppressFinalize means the finalizer will not run it either. Any class like that would need its cleanup called from Dispose. I also have to find every Dispose with this pattern, including ones in files I have not opened yet. A test should confirm that the assembly compiles, that Dispose can be called on each wrapper without throwing, and that calling it twice is harmless.